Retrying a failed or timed-out invoice cancellation can get a second cancellation signed by the signing service. The lookup that is meant to reuse an already-signed request never matches, because each attempt sends a new request id. A retried cancellation of the same invoice should reuse the existing signed result instead of creating a duplicate fiscal document.

Today CancelInvoiceHandler builds the cancellation request and then sets requestId to Guid.NewGuid() before calling _sdcClient.GetInvoiceByRequestIdAsync. Since the id is new on every call, the lookup only finds something if the signing service already holds an invoice under that freshly generated id, which never happens on a retry. So the lookup-before-create guard does nothing, and a retry after a timeout signs the cancellation again. The id has to be stable across attempts for the same original invoice.

I'll derive it from command.OriginalInvoiceNumber. I'll hash a "Cancel " prefix plus the number with SHA-256 and use the first 16 bytes as the Guid. The prefix keeps it distinct from the refund handler, which gets the same treatment with a "Refund " prefix. Without it, a cancel and a refund of the same invoice would produce the same id and the lookup would return the wrong document. One consequence is that a cancellation of a given invoice always maps to one id, so a deliberate second cancel would also reuse the first. That probably needs a look. A test should assert that two calls with the same original number query the same request id, and that cancel and refund ids differ.